The four certificate handlers in this administration user control all store their file dialog in a one-letter local named `f`. They are the handlers for picking and downloading both the regular and the demo certificate. Inside handlers that also touch labels, tags and buttons, the name says nothing about what the object is, and it makes the code harder to scan and review. Please give these dialog variables a descriptive name in all four handlers. Behaviour must stay exactly the same: same dialogs, same filters, same base64 handling, same enabled states.

Right now each of the four handlers builds a dialog and assigns it to `f`. The two pick handlers, `mxbtnPickCertificate_Click` and `mxbtnPickDemoCertificate_Click`, use an `OpenFileDialog`. The two download handlers use a `SaveFileDialog`. The code then reads `f.ShowDialog()` and `f.FileName`. In the pick handlers the chosen file is base64-encoded into the status label's `Tag`. The file name goes into the label's `Text`, and the download and remove buttons are enabled. In the download handlers the `Tag` content is decoded back to disk at the chosen path. Nothing is broken. The problem is only that `f` is opaque, so a reader has to look back at the object initializer to know what it holds.

I'm renaming the local to `fileDialog` in all four places. I use the same name in the open and save handlers on purpose. The handlers are mirror images of each other, and a shared name keeps them easy to compare side by side. I thought about `openDialog` and `saveDialog` so the two kinds would differ. The type is already stated on the same line, though, and differing names would make the regular and demo pairs look less alike for no gain. I also thought about pulling the duplicated dialog setup into a helper. That would touch the initializer properties and broaden the change beyond a naming cleanup, so I'm leaving that for another time.

The rename has to be complete within each method. That covers the declaration, the `ShowDialog()` call, and every `FileName` read. In the pick handlers that means the `Base64EncodeFileFromFS` call and the `Path.GetFileName` call. In the save handlers it means both the `Path.Combine` argument and the second argument to `Base64DecodeFileToFS`. If I miss one, the method won't compile, so the compiler catches any gap. Each variable is scoped to its own method, and in the download handlers to its `try` block. I still need to confirm that no other local, field or parameter in these methods is already called `fileDialog`, so the new name doesn't shadow or clash with anything.

I'm deliberately not touching the rest of the code in these handlers. `Path.Combine` with a single argument just returns its input. The dialogs are never disposed. The catch blocks have no exception variable. All three are separate concerns, and changing any of them here would mix behaviour changes into a rename. The comments explaining the Tag-as-base64 approach stay as they are.

Edge cases don't really apply because there is no logic change. The checks are the same as before. `ShowDialog()` is still compared against `DialogResult.OK`. `Tag.ToString()` is still checked with `string.IsNullOrEmpty` to detect a failed read. The save dialogs are still preset with the label text as `FileName`. No other file changes with this.

For verification, a clean build is the main guarantee. A quick manual pass should cover both cases. Picking a certificate and a demo certificate should set the label text to the file name and enable the download and remove buttons. Downloading each should write the file to the chosen location, byte-for-byte identical to the source. If automated UI tests exist for this control, they should pass unchanged. Nothing new needs testing, since the behaviour is identical.